The method that syncs UnfoldItems with the shape's key frames uses a loop counter named `num`. The name says nothing about what it counts, so the reuse-append-trim logic is harder to follow than it should be. Give the counter a descriptive name. Behavior must stay exactly the same.

The method walks ShapeHandle.GetKeyFrameIds(). While the counter is below UnfoldItems.Count, it overwrites the slot at that index. Otherwise it appends. It then removes items from the end until Count equals the counter. After that it queues UpdateHandles through workQueue.UniqueInvoke. The counter serves three roles: the write index, the point where appending starts, and the final length the list is trimmed to. Calling it `num` hides all three. It always ends up equal to the number of key frames visited, so `keyFrameCount` describes it accurately, and it matches the comment about reusing slots and trimming the tail.

This is a pure rename inside one method. The local is not visible elsewhere, so nothing outside it needs to change. I'm not touching the logic. The null-ShapeHandle path still leaves the counter at zero and empties the list. The `>=` and `>` comparisons stay as they are. A test should confirm that, with five existing items and three ids, the first three slots are replaced and two are removed, and that a null ShapeHandle clears the list. Existing coverage, if there is any, should already pin that down.